The login proposals for a user come out wrong in two ways. Every preferred and alternative login is built from a name that starts with a hard-coded "Pedro", whatever the operator asked for. The alternative login is also dropped whenever the current login has letters, even when the proposal is letters too. Proposals should come only from the requested or assembled name, and an alternative should be kept whenever it is the same type as the current login.

The proposed name comes from NombreCompletoDesde($"Pedro {armado ?? pedido}", actual.Nombre). The literal "Pedro " is put in front of every request, so LoginCorto and the alternative both work from a name that is not the user's. That probably skews the initials or letters it takes. The fix is to pass armado ?? pedido directly. The null-coalescing fallback to pedido stays as it is.

The second bug is in mismoTipo. In C#, > binds tighter than ==, and == binds tighter than &&. So numerico == actual.Login.Length > 0 && actual.Login.All(char.IsDigit) is read as (numerico == (Login.Length > 0)) && Login.All(char.IsDigit). That means it is true only when the current login is all digits. Two letter logins never count as the same type, so the alternative always comes back empty. The comment above the line claims the opposite grouping, so the intent is clear. I add parentheses around the current-login test and reword the comment so it no longer credits precedence.

Tests should cover these cases. Letters against letters keeps the alternative, unless the proposal is shorter than the current login. Digits against digits keeps it too. Mixed types clear it. An empty current login counts as non-numeric. Another test should check that no proposal contains the "Pedro" fragment.